Several hot-update tests delete a file from the fake CDN, for example a bundle file or version.txt, to simulate a missing resource. Each one builds the full path by hand with File.Delete(Path.Combine(s.Root, ...)), reaching into the session's root directory. The session helper already lets tests write and read files by a root-relative path. Deleting should work the same way, so the tests read consistently and do not repeat path construction against the session's internals.

The tests in HotUpdateTests, ResumeAndExtraFilesTests and FailureTests set up a server with s.Server and then delete one file under Session.Cdn + "android_0.1.16.0/...". They do this by calling File.Delete directly on Path.Combine(s.Root, ...). Writing goes through s.Write with a relative path, and there is a read helper that returns null when the file is missing. So deletion is the one file operation where the tests still handle the root themselves.

I plan to add a Delete(string path) method to Session. It combines the path with Root and calls File.Delete, mirroring how the other helpers resolve paths. Then each of the four call sites passes just the relative path. I considered making the tests pass absolute paths to the other helpers as well. That would go the wrong way, since relative-to-root is the convention the session already sets. A guard that throws when the file is missing adds nothing either, because File.Delete already does nothing when the file is absent. The helper should keep that behaviour and not add checks the tests don't need.

No test assertion changes. The four tests should still produce the same outcomes. One should not contain "APM" when same.txt is already local, another when a.txt is listed in tmpfilelist.txt. The missing f.txt should report "APM 1006". The missing version.txt should report "APM 1003" and leave persistent empty. Those existing assertions are what pin down that the refactor keeps behaviour. Other tests that still build paths from s.Root, such as the Directory.GetFileSystemEntries check, can stay as they are.